The right-bottom bullet contact-space check set lists the extra-left and extra-bottom keys, not the extra-right and extra-bottom keys. The right-bottom corner check therefore reads the wrong horizontal extent. It should use the right and bottom extras, matching its name and the sibling corner sets.

In DataUtils there are four corner sets for bullet contact-space checks. bulletCheckContactSpaceLTStrings holds ExtraLeft and ExtraTop. The LB set holds ExtraLeft and ExtraBottom. The RT set holds ExtraRight and ExtraTop. The RB set is the odd one out. It currently holds ExtraLeft and ExtraBottom, the same contents as the LB set. That looks like a copy-paste slip. The pattern of the other three makes the intended members clear: ExtraRight and ExtraBottom. The fix is to swap ExtraLeft for ExtraRight in that one initializer. I'm not restructuring or merging the sets, because the other three are correct and consumers probably refer to each set by name.

Whatever code reads bulletCheckContactSpaceRBStrings will then check the right extra instead of the left. Any behaviour that quietly relied on the wrong value will shift, so those call sites still need a look. A test should check that the RB set has exactly ExtraRight and ExtraBottom, and that it no longer equals the LB set.